In CompositeElement's lookup methods, Find and FindAll, the pattern variable for a nested composite is called "xL". That name says nothing and makes the recursive search harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Both Find and FindAll in CompositeElement walk Elements. When an element is itself a CompositeElement, they bind it with a type pattern named xL and recurse into it. Otherwise they call Find or FindAll on the element directly. Find returns the first non-null match, and FindAll collects every match into ret with Add and AddRange. The name xL is unclear and gives no hint that it is the nested composite, so I'm renaming it to composite in both methods.

This is a local rename only. Each pattern variable is scoped to its own if statement, so there is no clash with element or ret, and no other code can see the name. I'll leave the composite/else split as it is, even though both branches call the same method name. Collapsing them could change which overload gets picked, and that is outside this cleanup. Existing Find and FindAll tests over nested composites should still pass unchanged.